The LED controller class misbehaves around reconnects and text widgets. After an application calls Close on purpose, plugging the controller back in silently reopens it. Repeated starts stack heartbeat handlers, so one tick sends several heartbeats. A failed open can leave a stream behind, and a new scan can keep a stale device. Text widgets check the 50 limit by characters, so multi-byte text such as Chinese passes the check and then overflows the fixed 50-byte block, and the declared length is wrong. A deliberate Close should stay closed, while an unplug should still reconnect.

Close clears IsConnected and stops the timer, but it never detaches Devices_Changed from DeviceList.Local.Changed. The device-out path also calls Close, and it relies on that subscription staying in place so the next plug-in reconnects. Because both callers share the same behaviour, a caller who closes the controller on purpose still gets it reopened the next time the device list changes. I don't want two methods for this. I'll give Close an optional reconnect parameter that defaults to false, so that a plain Close unsubscribes. The device-out handler will pass reconnect: true, and its existing note about DeviceOut firing before Close still holds.

Devices_Changed searches for the device while hidDevice may still point at the previous one. I'll clear hidDevice at the start of each scan. When opening the stream throws, the catch only logs the error, so a stream that opened before the receiver started stays open. I'll close it and set it to null, but only when IsConnected is still false, so a working connection is left alone. The timer setup adds Timer_Elapsed to Elapsed every time it runs. Since Close only stops and disposes the timer, a reconnect probably reuses it or builds another, and either way the handlers pile up. Removing the handler before adding it keeps exactly one. The hub class in another file has the same patterns and gets the same treatment.

The text path is a real bug. It checks item.text.Length <= 50, encodes with Encoding.Default, and copies the bytes into a 50-byte buffer filled with 0xff. Any character that encodes to more than one byte can pass the character check and still produce more than 50 bytes, and CopyTo then throws. SetLedTextData also receives the character count, so the declared length byte (length + 1) is wrong for multi-byte text. I'll make both the limit and the length use the encoded byte count and update the comments to match. Checking the limit with GetByteCount avoids encoding text that is going to be rejected anyway.

Tests should cover three things. A short multi-byte string like "温度" should arrive intact. A 30-character string of one Chinese character, which exceeds 50 bytes under any likely default encoding, should be skipped without stopping the widgets that come after it. After an explicit Close, plugging the controller back in should leave IsConnected false. The existing unplug/replug test still covers reconnection.